When a CSV file has a blank cell, every later column on that row moves one place to the left, so reading a named column returns the wrong value. Also, float columns are parsed with the device's culture, so "0.5" is misread or fails on locales that use a comma as the decimal separator. Column lookup should respect blank cells, and dot decimals should parse the same way on every device.

Both readers in this parser split each line with StringSplitOptions.RemoveEmptyEntries, and the comment in the first one admits the cost: an empty field is dropped, so a row like "1;;0.5" becomes two entries. The header row finds columnNumber by position, and line[columnNumber] then indexes past the real value or misses it, because the existing line.Length > columnNumber check just skips the row. Splitting with StringSplitOptions.None keeps empty fields as empty strings, so positions stay aligned with the header. Trimming or re-padding rows afterwards would be fragile. Keeping empties is the direct fix. The float reader also calls float.Parse with the current culture. On a locale like ru-RU, "0.5" does not parse as intended. Passing CultureInfo.InvariantCulture, with a using for System.Globalization, makes the dot the separator everywhere, which matches how the data is authored.

One consequence needs a look: a genuinely empty cell in the float column now reaches float.Parse as an empty string and throws, where before it was silently lost. Trailing empty lines also become single empty fields, though the length check probably still skips them. A test should read the "value" column from "id;note;value" data with a blank note under ru-RU and expect 0.5 and 1.25. It should restore the culture afterwards.